The group manager view has no end-to-end test covering how groups are created and populated. Nothing checks that a second group given an existing name is refused with an error, or that a refused name can then be corrected. Nothing checks that users can be moved from the available list into a group and back again, or that the saved configuration holds exactly the expected groups and members. I want a test that drives the view the way an administrator would and verifies the stored result, so regressions in group naming or membership editing get caught.

The existing tests in this class drive the manager through `session.Run`, pump the message loop with `KnotSession.Pump`, reach private fields and handlers through `KnotSession.Field` and `KnotSession.Call`, and then inspect `session.Dialogs` and `session.StoredConfig()`. I can reuse that pattern for `GroupManView`. First I seed three users (ann, bob, cy) with `ServerLinkTests.AddUser`. Then I fetch the `groupView`, `availableView` and `memberView` grid views, along with the underlying `DataGridView` of `groupGrid`, so I can type into its editing control.

For uniqueness, the scenario adds a group and names it "staff". It then adds a second group, tries "staff" again, and finally renames that group to "sales". I expect exactly one "MessageBoxForm: Error" dialog. Afterwards the stored groups should be sales, staff, and the existing "users" group. No duplicate should remain, and the refused edit should leave no stray row behind. Commit each edit with `ShowEditor`, setting the editing control's text, and `UpdateCurrentRow`, so it goes through the same validation a user's typing would.

Membership is trickier to read back. The available grid's rows look like user rows, read through the "UserName" column, while the member grid shows `MembershipRow`s whose name comes from `UserRow.UserName`. A small helper that handles both keeps the assertions readable. When selecting every available user I have to skip "database" and "extension". Those entries are probably built-in accounts that should not join an ordinary group, and including them would make the expected member list depend on setup I don't control. After adding everyone, I remove cy. cy should reappear in the available list, and the saved "sales" group should contain only ann and bob.

One related problem affects the overview tree. It builds its Users node from `config.User` and reads `row.UserName` directly. A user row created by the add-user wizard has no name until the wizard assigns one, so reading that typed property on a null value probably throws while the tree is refreshed. I'll show an empty label for such rows instead of a name, using `IsNull("UserName")`. That keeps the config changes made during these UI flows from breaking the overview. I should still check whether other views that list users also read `UserName` without a null check.